The generic-argument and declaring-type recursion in ZipTypeAndTypeInfo uses throwaway local names (t, t2, tuple2), and the settings loops elsewhere use obj. This makes the code hard to follow. Rename these locals to say what they hold, with no change in behavior.

In ZipTypeAndTypeInfo, the loop over typeInfo.GenericTypeArguments takes the matching generic argument from currentType and from typeInfo. It then recurses on the pair and yields each tuple. Those two values are called t and t2, which says nothing about which side each comes from. I'll rename them argumentType and argumentTypeInfo to match the Type/TypeInfo pairing the method is built around. The declaring-type recursion names its loop variable tuple2. Since it sits in a separate foreach scope from the earlier tuple, it can simply be called tuple as well. The compiler permits this because the two loop scopes don't overlap.

In the configuration code, the loops over Sources concatenated with Targets as SettingsBase call their variable obj. I'll rename it to settings in both the Export loop and the id-regeneration loop. Nothing about iteration order, the src2NewIds mapping, or the yielded tuples changes. Existing tests over serialization and id regeneration should pass unchanged, and no new test is needed.